When a user opens the add, properties or events dialog for an indicator or trading system from a chart, the dialog's model is not known to the shared container. These chart dialogs need to resolve from either shell so they open reliably.

This registration method in the SolnoTix.Controls setup code puts the GALVENO dialog view models, DialogViewModel, MultiCommandDialogViewModel and MessageBoxViewModel, into _container. The chart dialogs for indicators and trading systems are missing from it: adding one, editing its properties, and the trading system events view. The comment I plan to add says both shells open these dialogs from their charts. So they belong in this shared setup and not in each shell's own bootstrapping, where they would probably be repeated or forgotten in one of the two.

I register the five concrete types with the same bare Register<T>() call the dialog models already use, with no interfaces or special lifetimes. Whether any shell registers these types itself still needs a look, because a second registration could conflict with the container's rules. A test should resolve each of the five models from the configured container without error.